Several UI test classes each carry their own private copies of the same small helpers: reading the current frame id from the controller, finding a button by its style, sending a drag to the player, and reaching into the controller's private state manager by reflection. The copies have drifted in name and in small details, so the tests read differently and a fix has to be made in several places. I want these helpers to live once in the shared viewer test driver. The reading tests should use them and keep checking exactly what they check today.

In the reading tests, three private static helpers do the plumbing. Frame returns controller.model.m3dp.getCurrentFrame().id. Nav finds the control whose Kind is "Button" and whose Style matches. Drag formats an invariant-culture "drag x1 y1 x2 y2" command and passes it to Viewer.Run. The Zallanex reader tests have the same first two helpers under the names FrameId and Styled. The video tests have Control, which matches Nav, and a reflection-based State accessor. None of this is specific to reading, and the duplication is why the names differ.

The obvious home is the static Viewer class, which already owns Start, Find, Click, Run and DismissRestore. I am adding Drag, Styled, FrameId, States and OpenPage there. I am not using a shared base class for the test fixtures, because the tests are already written against Viewer's static calls, and one more static layer keeps them consistent. For the names I am taking FrameId and Styled from the reader tests rather than Frame and Nav, because they say what they return. States returns the StateManager itself rather than its state, so a caller that needs something else from it can use the same accessor.

In this file the edit is mechanical. Every call to Nav becomes Viewer.Styled, every Frame becomes Viewer.FrameId, and every Drag becomes Viewer.Drag. The three local helpers are deleted, and so is the using of System.Reflection, which the file no longer needs. TextLabels, TextLines and the Start and StartOnChapter2 setup stay local, because they are about this page's text and entry point. One test still calls Viewer.Find with an inline Kind-and-Style predicate for "empty-style". It is equivalent to Styled, and I can leave it as it is.

The one behavioural difference is in Drag. The shared version takes a button argument that defaults to "left" and appends it as a fifth token, the way Click already passes its button. The old local Drag sent only four coordinates. I still need to check that the player's drag command accepts the trailing button token and treats "left" the same as no token. If it does not, the swipe tests here would silently stop changing pages. The same check applies to the video tests: their old page-opening loop matched "search-next-button" by style alone and waited Player.SettleFrames, while the shared OpenPage also requires Kind "Button" and waits 10 frames.

There is an edge case in LastPageOfAChapterHasNoNext. It captures the next-button control once and clicks that stored record again after the button has gone from the screen. Styled returns a record from Find, just as Nav did, so the stored rect and the click on a now-empty spot behave as before, and the test should still show that the frame stays at 22.

The existing tests are the check, since they should all pass unchanged. Next and back move between frames 20 and 21, and the cover shortcut goes to frame 1. A short horizontal drag stays on frame 20, while a drag of two thirds of the data width moves forward and back. A vertical drag scrolls the text without changing the frame. Paging with next skips to frame 7 in the custom manual. Frame 22 offers no next button. If the drag tests fail only after the move, the fifth button token is the likely cause.